When settings are copied between linked quantities in PrepisDoOdvozeneVeliciny, the source of a derived quantity is taken to be its first address of type ZADNY. That is only a guess at which address holds the link. If a quantity has several addresses, or its link address is not the first untyped one, the wrong address is compared. Dependents are then missed or matched wrongly, and a quantity may pull settings from the wrong source. The lookup should use the address that the link table names as the source for that link row, in both modes.

Right now PrepisDoOdvozeneVeliciny finds the source address of a quantity the same way in both of its modes. In the push mode it walks ListOfVeliciny() and looks for dependents. In the pull mode it looks for mainVelicina's own aggregation source. Either way it takes the first entry of AdresaDatList() whose Typ is Enums.TYP.ZADNY. The later checks, comparing that address's Typ and Cislo with mainVelicina or with the candidate source, are sound. The trouble is which address gets picked. "First ZADNY" is a heuristic. Nothing ties it to the link definition.

The link table already holds the real answer. Constants.PoleVazebVelicin[row].PrvekAdresyDat[0] is the entry whose PovoleneTypy the pull loop iterates, and it carries an AdresaDat that names the source address. So I select by name instead, matching AdresaDatList() entries where Meno equals that AdresaDat. In the push loop the row index is prvekvazby. In the pull loop it is TypNaPrvekMaticeVazbyVelicin(mainVelicina), the same expression the loop bound uses. I don't drop the type requirement by accident, because the existing OK conditions still compare Typ and Cislo afterwards.

An edge case I must keep in mind is that FirstOrDefault can now return null more often. A quantity whose addresses don't include the named one will produce null. In the pull loop the OK1 condition that follows dereferences adresaagregaovaneVelicinyfirst.Typ. I still need to check whether that access is guarded in the pull branch and in the matching push-branch condition. The old ZADNY lookup had the same exposure, so the behaviour isn't worse in kind. I also need to confirm that Meno on the address items and AdresaDat in the table use the same naming, including case, since the comparison is plain equality. The summary and inline comments describe "first ZADNY address", so I update them to say "source address".

A test should build a quantity whose named source address is not the first ZADNY entry, or where another ZADNY address precedes it. It should then check that the push mode reaches exactly the dependents whose named address carries mainVelicina's Typ and Cislo, and that the pull mode copies from that source. A second case should cover a quantity that lacks the named address entirely.